The Outlook add-in does not compile because of this company-selection pop-out window. Its import of the user setup repository and the caption of the "restart required" message box (Message ID:090) both fail to build. The window should compile and keep its current behaviour: save the company, then offer to close Outlook on OK.

The file imports Cyvanor.Pritenia.Outlook.AddIn.Repository.UserSetupRepository with a plain using directive. UserSetupRepository is a class, not a namespace, so that directive is an error. I switch it to using static, which makes the class's static members usable without a prefix. The same namespace-versus-class mix-up with NAVServiceRepository and PriteniaSetupRepository is being fixed elsewhere, and other files probably have it too, so they need a look. I keep the global:: qualified names instead of adding more imports, because Language is ambiguous in this project.

The second error is in the interpolated caption. Inside an interpolation hole, the compiler reads the first top-level colon as the start of a format specifier. So global::Cyvanor...RestartRequiredCaption splits at global and does not parse. Wrapping the expression in parentheses fixes it. The caption text, the OKCancel buttons and the Quit-on-OK-or-Yes check stay the same. A build of the add-in is the main check. After that I'd confirm that the message box still shows "Message ID:090" followed by the localized caption.